Completion and error reporting give wrong answers for some result types. A data-set-for-ops result is always reported as incomplete and as having an error, whatever its child results contain. Ternary results that compare versions are not treated like the other ternary leaf results. Both kinds should be judged the same way as their peers, so that run status and error rollups in the conformance results are accurate.

GetTermCompleted and GetAnyTestError work the same way. A set of leaf result types, including the UInt64 and Decimal ternary results and InfoTestResult, is cast to IPathableResult, which gives TestRunComplete or TestError. A second branch handles list-like results by casting to TestListResult and folding over its Results. That branch's condition probably also admits DataSetForOpsTestResult, which is not a TestListResult. For it, the `as` cast yields null, and the code then returns false for completion and true for error. So every data-set result looks unfinished and failed, even when all of its children are fine.

The fix for the list branch is to pick the child list from whichever type trm actually is. I use tlr.Results when the cast succeeds, otherwise I cast to DataSetForOpsTestResult and use its Results, then run the same fold. This is simpler than adding a separate branch that would duplicate the loop. Before relying on it, I need to check that the branch condition really admits only those two kinds. If some other type reaches it, the direct cast will now throw instead of quietly returning a default.

TernaryTestResultOfVersion belongs with the other ternary leaf types. Without it in both leaf checks, its TestRunComplete and TestError are never read, and it probably falls through to whatever default the methods end with. I have to confirm it implements IPathableResult.

Tests should cover a data-set result whose children are all complete and error-free, one with an incomplete child, and one with an erroring child. They should also cover a version ternary result with each flag set.